The code-masking and level helpers carry dead code: a local copy of the input string that is never read, a caught exception variable that is never used, and a string in GetLevel that is built and then thrown away. These cause compiler warnings and clutter. Clean them up without changing behaviour.

In the masking method, `v1` is set to `code` and never read again, and the catch block declares `ex` but only returns the input code unmasked, so the compiler warns about `ex`. In GetLevel, `cmn_COA` is set to `Code.Replace("_", "")` and then ignored. The hyphen count is taken from the original `Code`, not from that stripped value, and the method returns the count plus one. Because nothing reads `cmn_COA`, removing it cannot change results. Underscores were never part of the count anyway.

I drop the unused local, change the catch to a bare `catch (Exception)` so its fallback stays the same, and fold the hyphen counting into one initialised declaration. I am not tempted to switch the count onto the underscore-stripped string: that would look like a fix, but the result would be the same, since removing underscores does not change the number of hyphens. No callers change. A quick test should confirm that GetLevel still returns hyphens + 1, including for input containing underscores, and that masking still falls back to the unmasked code on failure.